Many list and spinner adapters, including the active-inventories list, look up each row's text views with the generic `FindViewById<TextView>` and then also apply `as TextView` to the result. That second cast does nothing. It adds noise to code that is already repetitive, makes readers wonder whether a type mismatch is expected, and probably produces redundant-cast hints in the IDE. I want these lookups cleaned up wherever the pattern appears, so the adapters read plainly. Every row must look and behave exactly as it does today.

In this adapter's `GetView`, both branches (the one that inflates `ListaInventariosActivosList` and the one that reuses the existing view) fetch five text views: folio, sucursal, responsable, fecha de inicio and the conteo total. Each call is `view.FindViewById<TextView>(...) as TextView`, and the result is assigned to a variable declared as `TextView`. The generic overload already returns a `TextView`, so the trailing `as` converts a value to the type it already has. It cannot change the result. It only suggests a fallback-to-null case that does not exist at that point.

There are a few ways to clean this up. One is to call the non-generic `FindViewById` and keep the `as TextView`. I don't want that, because a wrong id or wrong widget type would then become a silent null instead of going through the typed lookup. Another is to switch the declarations to `var`. That is fine in principle, but keeping the explicit `TextView` declaration fits the style of the surrounding code and keeps the change minimal. So I keep the generic call and the declared type, and I drop only the `as TextView` suffix. Nothing else in the method is touched: the `SetText` calls, the `NumConteos` branching with its "er Conteo" style labels, and the inflate-or-reuse structure all stay as they are.

On edge cases, behaviour is identical. If an id were missing from the layout, the generic lookup would return null before and after this change. The following `SetText` would fail the same way either way. No type checks are lost, because the `as` never changed the value. The change is purely syntactic, so row recycling, label text and buffer types are unaffected.

The same pattern exists in many other adapters, and they should be cleaned up together so the codebase stays consistent. These include the inventory detail list (clave, producto, responsable, cantidad), the several adapters built on `tab_card` that bind `tbCategoria`, the ubicaciones spinner that binds `txtspnUbicacion`, and the product list that binds `tbCantidadProductoVenta`, `tbAlmacenPT` and `tbPrecioVentaPT`. I'll search the project for `FindViewById<TextView>` followed by `as TextView` to find the rest. It is also worth checking whether other widget types use the same double cast. Those should get the same treatment if they are truly redundant, but only where the generic type argument and the `as` target match.

There is no logic to unit-test here. The checks are that the project builds cleanly, with the redundant-cast hints gone and no new warnings. A quick run should also show that the active-inventories list still shows folio, sucursal, responsable, fecha and the conteo label for both freshly inflated and recycled rows. A light spot check of the other affected lists and spinners should confirm that their text, colours and sizes are unchanged.